In the trigger-hint code, the local that holds a trigger's DsUNetTriggerItemCollectionEnabler is named as if it were the item collection itself. That misleads anyone reading the glow and hint logic. The name should say what the object really is, with behaviour unchanged.

Inside the else branch, the code takes the trigger's DsUNetTriggerItemCollectionEnabler component and stores it in a local called itemCollection. If that is not null, it does two things with it. It calls MakeGlow on the child found under "Model". When showHints is on, it calls IsOpen(owner.transform) to choose between the open-container hint and the closed one. Because the variable is called itemCollection, a reader would expect a collection of items, not the component that enables one. That makes the IsOpen call and the Find on its transform harder to follow.

I'll rename the local to itemCollectionEnabler so it matches its type, and update each place it is used in this block: the null check, the Find("Model") call and the IsOpen call. I'm not renaming the type or changing any logic, because the only problem is the misleading local name and it is confined to this method. Nothing else refers to this local. The code should compile and behave exactly as before, so the existing hint and glow behaviour is all a test needs to confirm.